When available pallets for a product are gathered, the locally cached pallets are filtered differently from those loaded from the database. The local path drops every pallet tied to a production order, even when that order is unlocked. The local results should match the database branch, so usable pallets are not missing.

After the database query, the code filters `App.DatabaseContext.Pallets.Local` a second time, because of a lazy-loading bug. In the else branch, that local filter keeps only pallets whose `ProductionOrderRow` is null. The comment itself says this differs from the database branch, which keeps free pallets and pallets of unlocked production orders. So a pallet from an unlocked order that exists only in the local context gets dropped. I'll change the local predicate to keep pallets where `ProductionOrderRow` is null or `ProductionOrderRow.Order.IsLocked` is false, and update the comment to say the two branches now agree. This probably relies on `Order` being loaded on the row, which needs checking.

The product match also reads `Entity.ProductTransaction.ProductId`. I'll switch it to `Entity.ProductId`, probably the same value with one less navigation to go through. I should confirm the two always match. A test should check that a local pallet on an unlocked order is included, one on a locked order is excluded, and free pallets stay included.